The Object Selection tab has no tree of the imported model's parts, so users can only pick parts in the viewport. I want a parts tree there that follows the viewport selection, selects the part the user picks in it, and moves to the next part after a delete.

Right now the form's setup runs CreateScreens, CreateToolbars and WireScreens, and nothing else. As far as I know, nothing in the window handles the object selection screen's tree events, such as SetTreeViewAndTitleVisibility and ObjectSelectionTreeChanged. I plan to keep the tree logic in its own partial part of MainForm and call CreateObjectTree from setup right after WireScreens. By that point ucfObjectSelection and tabPageObjectSelection exist, so the tree can be docked in the tab and subscribed to the screen. I am keeping it out of WireScreens so that method stays about the screens. I am also setting statusStripMain.AutoSize to false, probably so the status strip keeps a fixed size once the tab's layout changes. I still need to check how it looks.

The main edge case is a feedback loop. When the tree is selected in code, in response to the viewport, a refill or a delete, it must not select the part again. A flag set around those selections handles this. The test opens two brackets and checks several things: the tree is visible and lists both parts, and a viewport click selects Bracket2 in the tree. It then checks that picking Bracket makes it the current block and selects it. Finally, after a delete, only Bracket2 should remain and it should be current.